Searching my vouchers or redeem history can show the wrong results. A search served from cache can come back as the unfiltered list, or as the results of an earlier, different search, for the same page and page size. Each search needs to show results for that search only. A cached page must never be reused for a query that differs.

GetMyVouchers and GetRedeems each build their cache key from page and perPage. They take a search argument and hand it to FetchMyVouchers or FetchRedeems, but the key ignores it. GetAndFetchLatest first emits whatever is stored under that key and then emits the fetched result. So a search for page 1 first gets whatever page 1 result was last stored under that key, whether that was the unfiltered list or another search. It also probably overwrites that entry with the filtered data. The Select runs on both emissions, so the stale list reaches the UI before the correct one.

The fix is to make search part of the key in the same query-string form, so the key reads page, perPage, then search. With search null, string.Format renders it as empty, the same way it already treats a null perPage, giving "loyalty-voucher?page=2&perPage=&search=". I keep the string.Format form instead of building the key another way. That keeps both methods consistent with each other and with the comment, which I update to show the new key. The keys change format, so entries cached under the old format probably just go unused. Any code that invalidates these keys by exact string still needs a look.

A test should check that two different search values for the same page and perPage produce different cache keys and never share a stored page. It should also check that a null search keeps the example format.